The order-import code for the open-market and shopping-mall sheets does not compile. Its With blocks name the column-list types themselves, which VB.NET does not allow. It needs to build again. The column indexes must still be shared between the reset step, the header search and the row reading, so imports keep working.

Each `init_COL_LIST_*` routine, the header search and the per-row readers open `With EXCEL_COL_LIST_11번가`, `With EXCEL_COL_LIST_인터파크` and similar. These names seem to be types, not variables, and VB.NET rejects a type name as the target of a With block. The reset to -1, the header search that sets the indexes, and the later `<> -1` checks are meant to act on one shared set of column positions. They are probably Shared members on those types.

The smallest fix that compiles is `With New EXCEL_COL_LIST_…`. Member access through that instance then reaches the Shared fields. Declaring and passing a real instance would mean rewiring every routine. I still need to confirm that every field in these types is Shared. If any field is an instance field, each `New` yields fresh default values. Init would then reset a throwaway, and reads would see 0, not -1 or the found column.

The same edit has to cover every type: 11번가, 인터파크, ESM옥션지마켓, 이셀러스2, G마켓, 옥션, and EXCEL_COL_LIST with _매입. A test should run init, load a sheet whose headers are known, and assert that a later With block sees the indexes the header search found, and -1 for a column that is missing.